Protocol numbers are written as bare literals throughout the Art-Net, RDM and RPT code. Examples are the Art-Net UDP port, written both as 6454 and as 0x1936, RDM limits such as 231 and 512, and the RPT endpoint IDs. Each value should be defined once, so readers know what it means and edits stay consistent.

In this file, the ArtPollReply path builds a TransmitUdpPacket with SrcPort and DstPort hard-coded to 6454. The same port also appears as 0x1936 in the Art-Net receive filter and as ProgPort in the IP-prog reply. The decimal and hex spellings make it easy to miss that they are one value. Other protocol values are scattered in the same way: 231 for PDL, 512 for sub-devices, 0 and 0xFFFF for RPT endpoints, and 0xCC for the RDM start code. I'm using the existing Constants classes rather than a local const per file. A local const per file would only move the duplication around.

In every ArtPollReply sender I point both ports at Constants.ARTNET_PORT. That constant has to equal 6454 exactly. Otherwise the receive check on dstPort and what we send would both move off 6454, since both use that constant. Behaviour should not change, so a test should assert that outgoing poll replies still use source and destination port 6454, and that incoming packets on 6454 are still parsed.